The feet-to-millimetre factor 304.8 is typed out as a bare literal in many exporters: elevations, thicknesses, lengths and coordinate origins. It should be one named shared value, so the unit conversion is clear to readers and cannot drift when one copy is mistyped or changed on its own.

Here createElement computes m_TopElev and m_LowElev by taking the face's max and min elevation from FaceUtils, multiplying by 304.8 and dividing by 1000, which gives metres from Revit's feet. The same literal turns up across the FENSALIX exporters: wall and slab thicknesses, beam span length, coordinate origins in ExportCoordinates3d, and the strip foundation and sump elevations. I want one constant, ExportUtils.MMSCALE, and every copy replaced with it. I'm keeping the explicit "/ 1000" instead of folding it into a second metres constant. That way each expression still shows millimetres first, then metres, and the existing comments about 304.8 stay true.

The value must be exactly 304.8 so the output doesn't change. That includes the places that divide by it, such as the origin offset, and the Convert.ToInt32 rounding of thickness. ExportUtils.MMSCALE has to exist and be reachable from all these namespaces, including Beam and ExportFoundation. A regression test should export a known element and check that the top and low elevations, thickness and origin come out bit-identical to the current output.